The historical-volatility curve code in Brivalin.DX.Common.Option.HisVolCurve still imports the data-access, model and foundation namespaces under the old Ats prefix. It also still uses the Ats message wrapper type for data-access results. The shared libraries it depends on now publish these namespaces under the Galvefen prefix, and the message type is now GalvefenMsg. Until this file follows, it will not compile against them. The wanted outcome is that this file builds and behaves exactly as before against the renamed libraries, consistent with the sibling option modules moving at the same time.

Today this file pulls in Ats.DAL.Interface.YuKon.StaticData, Ats.DAL.Interface.DX, Ats.Model.YuKon, Ats.Model.DX, Ats.Model.Common and four Ats.Foundation namespaces: Condition, Message, Common.HisVolatility and Utils. It loads Futuresdata, Historicalvolsetting and Futureshistdata rows through the DAL servers' Select calls. Each result comes back typed as AtsMsg of a list and is checked with WebServicesHelper.CheckResult on its Header before the Body is read. BatchHisVol also logs its argument through a fully qualified Ats.Foundation.Message.MsgHelper.Serializer call, both before and after calling hisVolEngine.CalHisVol.

The libraries behind these namespaces now use the Galvefen prefix, and the message wrapper is now GalvefenMsg. Nothing in this file's logic is wrong. It just refers to names that the dependencies no longer publish, so the fix is purely about naming.

I'll rewrite each Ats using directive to the matching Galvefen namespace and keep the rest of each path the same. The Brivalin.Common usings and the file's own namespace stay as they are. The three declarations typed AtsMsg of a list become GalvefenMsg of the same generic argument. The two logging calls spell out the namespace in full, so an updated using alone won't fix them. They become Galvefen.Foundation.Message.MsgHelper.Serializer. I could shorten those two calls to MsgHelper.Serializer, since the Message namespace is already imported. I'd rather keep the fully qualified form, which probably guards against a name clash, and keep this change a strict rename. The same goes for the existing quirk where the "result" log line serializes arg instead of the result. I'm leaving it alone here so the rename stays free of behavior changes.

Other files in the option area need the same treatment: the yield curve, vol surface and FxoPair code, plus the aggregating option class. FxoPair also fully qualifies Ats.Model.DX.FxoPair in its dictionary, method signatures and loops, and those spellings have to change too. I still need to search the whole project for any leftover "Ats." references I might miss otherwise. That includes fully qualified names, string literals used for reflection or serialization, and project or assembly references that might still point at the old assemblies. I also need to confirm that every namespace I'm mapping actually exists under Galvefen, HisVolatility and YuKon.StaticData especially.

For testing, the main check is that the project compiles with no Ats references left. Beyond that, a test should confirm that loading history data and computing historical vol still give the same results. That means mocking or stubbing FuturesdataDALServer, HistoricalvolsettingDALServer and FutureshistdataDALServer so they return a GalvefenMsg with a good header and a populated body. The test should check that the dictionaries fill and that BatchHisVol returns the engine's result. A second case should cover a failed header or a null body, and check that the data is skipped without an exception.